When the same effect chain plays on more than one output device at once, the devices corrupt each other's sound. Each stream keeps writing into and reading from the echo's single delay history and advancing the tremolo's single phase. So one device hears echoes of another device's audio, and tremolo runs at the wrong rate. Every device should sound exactly as it would if it were playing alone, with the same slider settings. Changing the delay should still restart the echo from silence.

At present EchoEffect holds one interleaved left/right history array and a read/write position as instance fields. Slider() turns the delay into a frame count and swaps in a new array whenever the size changes. Sample() copies the array reference to a local because that swap can happen on the UI thread. TremoloEffect likewise holds one phase. Each device probably gets its own stream wrapped around the same effect objects, and every stream calls Sample on them. So two streams interleave their frames into one history and one position, and each advances the tremolo phase. The running state belongs to the stream, not to the effect.

I'll split the settings from the running state. Frames, feedback and mix stay on the effect, since all devices should share them. The history buffer and position move into a small private class that the effect creates on request, and Sample receives it as an argument. Effect gets an abstract factory for a fresh state. EffectStream builds one state per effect, in chain order, and passes states(k) by index in its loop. Tremolo does the same with its phase. I could keep a per-stream dictionary inside each effect instead, but that needs locking and lookups on the audio path. Passing the state in keeps Sample lock-free.

A side benefit is that Slider() no longer touches the buffer. It only stores frames, feedback and mix, and Sample resizes its own buffer lazily when the length no longer matches frames * 2. Because of that, only the audio thread touches a stream's buffer, and the defensive local copy can go. After a reallocation the position is 0 and only ever steps by 2 on an even length, so the wrap check can be equality.

A test should run two streams over one chain and compare each against a single stream fed the same input. It should also check that a delay change silences the old history.